The organization details screen has several actions and lists that currently have no permission entries: previewing the cost center list, the contract billing rate list and the contacts list, assigning a person to an organization, removing a related cost center or a related document, and creating a person from the organization. Without those entries they cannot be granted or managed through roles like the other organization detail actions. The data seeder for missing organization detail permissions should create them under the organization details actions group and make sure the admin role receives them.

The seeder `MissingOrganizationDetailsPermissionsDataSeeder` already creates a set of permissions under the `detailsActions` node by calling `context.Permissions.AddAsync(CreatePermission(code, detailsActions.Id, context))`. It then moves tree-view permissions under `structures` with `EditParent`. Finally it builds a list of permission codes and passes that list to `MissingRolePermissionsService.AddForAdminRole`. The new codes for the cost center, contract billing rate and contacts previews, for assigning a person, for removing related cost centers and documents, and for creating a person are probably already in the `PermissionCode` enum. They are never seeded, so nothing in the permission tree represents them, and the admin role never gets them.

I am following the existing pattern instead of inventing a new one. Each new code gets its own `AddAsync(CreatePermission(...))` call with `detailsActions.Id` as the parent. I place these calls just before the `EditParent` block, so that block stays as it is. Because `detailsActions` is the same node the existing detail actions hang from, the new permissions appear alongside them in the role editor. I could have parented some of them under `structures`, but they concern organization details rather than the structure tree, so `detailsActions` fits.

The second part is the admin role. The seeder only grants what appears in the code list passed to `AddForAdminRole`, so I have to add all seven codes there too, with a comma after the previous last entry. If one is forgotten, the admin role silently lacks that permission. It is worth checking that the seeder's run-once guard behaves sensibly on databases where this seeder has already run. If it is gated by a version marker, existing installations might not pick up the new rows, and that needs a look.

A test should run the seeder against a fresh context. It should confirm that each of the seven codes exists with `detailsActions` as its parent, and that the admin role holds all of them. It should also check that the existing permissions and the `EditParent` moves are unchanged.